Several Dalnovia pages use local view names that don't say what the view holds. On the page that builds the upcoming itinerary block, the stack collecting each flight trip label, or the "暂无行程安排！" placeholder when there are none, is called PlanSApan, which reads like a typo and gives no hint of its purpose. Similar opaque names appear in sibling pages. The code is harder to read and maintain than it needs to be. These views should have names that describe their contents. Nothing the user sees or does should change: same layout, same taps, same requests.

On this page the itinerary section posts an order-list query to Flight/OrderList. It gets back a JObject and creates a StackLayout to hold the results. If the result's Total converts to a value above 0, the code walks every Trip of every Order and adds a tappable FlightLabel to that stack. Each tap pushes FlightOrderInfo for the order's OrderCode. Otherwise it adds the grey NullOrder label. The stack then goes into JourKuang, which is wrapped in a green Frame and added to content. The stack's name, PlanSApan, is unclear, and "Span" suggests a text span rather than a layout. A reader has to trace its children to learn it holds the list of planned trips.

I'll rename it PlanLayout. That matches the PlanLayout-style wording and stays in the PascalCase local style this method already uses. A rename is enough. Extracting a helper method or restructuring the trip loop would be a larger change than the readability problem calls for. The variable has four uses: the declaration, the add inside the trip loop, the add in the empty branch, and the add into JourKuang. All four must change together or the build breaks. The variable is local and is not captured by the tap lambdas, which only use Order. So nothing outside the method depends on the name.

The same cleanup applies to the sibling pages. In one, bbb becomes ordersView, and its comment about cards and the pagination grid must name ordersView too. In another, StaffListView holds rooms, so it becomes RoomListView, together with its frame, FrameRoomListView. The notice page renames TRAIN, TRAINResult and lab. The train search page renames swNotePadImageStackLayout, twentyCheckBox, IntroStackLayout and the handler gg. For the handler, the method declaration further down has to be renamed along with the subscription. JourKuang could arguably be renamed as well, but I'll leave it alone to keep this page's change focused.

There is no behaviour to test here beyond compiling. The check that matters is that the page still renders the same way. With upcoming orders, one label per trip should appear and open the order details when tapped. With none, the placeholder should appear. Either way the section should sit inside the same green frame as before.